Pressing Enter or Shift+Enter on the FRM_D11_001 entry screen does not move focus the way it does on other entry screens such as FRM_D01_001. Those screens already pass the extra final argument to SetFocusToNextControl; D11 leaves it off. Keyboard-driven data entry on D11 should move between fields the same way as on the other forms, so operators get consistent, predictable navigation.

FRM_D11_001 moves focus in four places by calling SetFocusToNextControl(Me, sender, Not e.Shift, TabStop) with only four arguments. These are the general Enter handler where Shift+Enter goes backward, the txtGenbaCd handler after it runs txtGenbaCd_Validating, an Enter branch reached when the key is not otherwise handled, and the custom-control handler that only reacts when CtlDef.GetCustomControlIsDroppedDown is False. FRM_D01_001 calls Com09.SetFocusToNextControl with a fifth argument of True. So D11 probably falls back to a default for that parameter, and that default is why its navigation differs. I still need to check the signature in Com09 to confirm the default and what the flag changes. I will pass True at all four D11 call sites. Changing the default in the shared routine would be shorter, but it would change behaviour on every form that relies on the default today.

The conditions around each call stay the same. That includes the e.Handled guard, the dropped-down check on custom controls, the txtGenbaCd validation before moving, and using the sender's own TabStop. A test should press Enter and Shift+Enter on each of these fields, including a sender whose TabStop is False, and check which control ends up with focus. The OnKeyDown reflection pattern used in the new form tests would work for this.